When importing an image into a C64 multicolour bitmap with palette optimisation turned on, the commonest colour should land in ink 2, the background shared by every block. It ends up in ink 0 instead, so the imported picture does not use the background the way it should. The commonest colour should stay in ink 2, and the other colours should take the remaining inks in order of how often they appear. CPC imports must behave as they do now, and Cancel must still put the original inks back.

In the palette optimisation code, the colours are sorted by frequency into colorTable. Then mostCommonInk is found and swapped into SpriteSet.Current.Inks[2] through tmp. Right after that, a loop writes Inks[i] for i from 0 to the smaller of 15 and colorTable.Count()-1, using each colour's palette index in order. The comment already admits this loop replaces the swap just made. So the commonest colour goes to ink 0, and ink 2 gets whatever is third.

I could drop the swap, or move it after the loop. The smallest fix is to change where the loop writes. Entry 0, the commonest colour, goes to ink 2. Entry 2 goes to ink 0. Every other entry keeps its own index. The swap stays as it is, and the loop now agrees with it. The entry count stays bounded by the same limit, so only min(16, number of colours) inks change. If there are fewer than three colours, i never reaches 2 and ink 0 is not written by the loop. It probably keeps whatever the swap left there, so a two-colour picture is worth checking. I also need to rewrite the comment so it no longer says the swap gets overwritten. This path is probably only taken for the C64 bitmap case, because the CPC results should not move, but I should confirm that.

The existing cancel test uses only white and yellow on a CPC sprite. That is too weak to catch this bug. I'll make it a theory over a CPC sprite and a C64BitmapMC. Each case uses bands of four white, three yellow and one red, so the frequencies are distinct. The C64 case uses its own yellow and red values. The test should pin down the first three inks: 26, 24, 6 on CPC and 2, 7, 1 on C64. It should pin down the pixel row, which on C64 must read ink 2 for white, ink 1 for yellow and ink 0 for red. It should also check that Cancel restores the original inks.